In CamRaycast_3Dobject, the per-frame raycast logic uses generic local names such as `flag` and `array`. These names say nothing about what they hold, so anyone reading or debugging the map-picking code has to trace back through the method to learn what they mean. Rename these locals so the intent is clear from the name alone. Behaviour must stay exactly the same.

The method fetches the last pointer event data for pointer ids -1 and -2 from the custom input module. If either one's `pointerEnter` object is named "RawImageCarte", it sets `flag` to true. When `flag` is set, it raycasts from `camMain` at the mouse position out to 2500 units. It then assigns `camTextures` to a local `array` and loops over each camera, using the hit's texture coordinate. The boolean actually means "the pointer is over the map image", so I'm calling it `pointerOverMap`. The array holds the texture cameras, so `cameras` fits, and it reads well beside the loop variable `camera`.

This is a pure rename inside one method. There is no change to conditions, ordering, the 2500f distance or the `simulateUp`/`simulateDown` handling. I thought about dropping the local array and looping over `camTextures` directly. That probably makes no difference here, but keeping the local is the most conservative choice, so I leave the structure alone. The renames are locals only, so no other file needs to change. Before settling on the names I still need to check the rest of the method for anything that would clash with `pointerOverMap` or `cameras`. No new test is needed. The existing map-click behaviour should produce identical hits and handler calls whether the mouse is over "RawImageCarte" or not.